Reading Value on a freshly created id selector, before any value is set, control state is loaded or child controls are built, currently throws because nothing is stored yet. It should return an empty array instead, as the string selector should too, so callers and editors can read an untouched selector.

Right now selectedIds starts out null. The Value getter calls UpdateSelectedIds only when ChildControlsCreated is true, then returns selectedIds.ToArray(). A new instance that has never had Value set, control state loaded or CreateChildControls run therefore hits a null reference, and the getter comment even records that it throws in that case. The string selector has the same problem with selectedStrings. I could add a null check in each getter. Initializing the field to an empty list where it is declared is simpler and also covers any other member that reads the list before it is assigned. The doc comment saying the field is null until one of those events happens then needs a second look, because it stops being accurate.

The setter and the merge after the rows are built probably keep working as they do now. It is worth checking that nothing tests selectedIds for null to detect an uninitialized state. The string selector gets the same field initializer, and its stale "this throws" comment goes. The shared editor test should construct a fresh instance of each selector type through IWebUITypeEditor and assert that Value is an empty array before any rows exist.